After a saved game is loaded, the player's health bar should show the restored health on the first frame. Today nothing checks that the health bar fill matches the loaded health, so a stale or wrong bar can go unnoticed.

In the save/load test, a fresh PlayerStats is built and wired up, and one frame runs. The test then checks that curHealth is 300 and that the gold text reads "7". But hpImage, eatImage and warmImage are all assigned the same s.hpBar. Whichever stat writes its fill last decides what that shared image shows, so the test cannot tell whether the health bar itself was refreshed from the loaded health.

I want the test to pin down that behaviour. I'll leave eat and warm sharing s.hpBar, and give hpImage its own Image on a new GameObject. That needs UnityEngine.UI imported in the test file. After the frame, its fillAmount should be 0.6, which is the loaded 300 health as a share of the maximum. I still need to check where PlayerStats sets the hp fill, since that decides whether the refresh happens on load or on the first update. If the bar is missed, the new assertion should fail, while the existing curHealth and gold checks stay as they are.